Touch handling for the gameplay, level-select map, classic-mode level list and gallery is being moved out of GameCore into its own handler. That handler needs readable names for GameCore's playing and tutorial states so its state checks stay clear. GameCore should also stop importing SimpleJSON, which it no longer needs.

GameCore keeps the game state as a plain int, and the state values are defined as GAME_STATE_* constants in GameSettings. The new touch handler switches on gameCore.gameState and uses GameCore.GameState.GameActive to pick the engine camera and to pass taps to modelHiddenScenes.PieceClicked. So GameCore needs a small nested static class, GameState, with GameActive mapped to GameSettings.GAME_STATE_PLAYING_ENGINE and Tutorial mapped to GAME_STATE_PLAYING_TUTORIAL. I use const ints rather than an enum. That way they work as case labels next to the existing GameSettings and Constants values, and gameState can stay an int.

I also drop the SimpleJSON using directive. I need to check that nothing left in GameCore still uses a JSON type from it, or the build breaks. A test should confirm two things: a tap during the playing-engine state reaches PieceClicked, and a drag on the level-select map stays within mapMinY and mapMaxY.